The FTL test in SectorTravelTests only checks that the FTL button is refused until the needed crew is hired. It does not check the other controls a player should not be able to reach at that point. Those are the title screen's skip-tutorial toggle for a first-time player, the galaxy map's location and jump buttons while FTL is locked, and the skill upgrade button before any level-up. Its teardown also fails now that returning to the menu needs the options menu open. I want the test to pin all of these down and to clean up reliably.

Right now the teardown in SectorTravelTests checks `Application.loadedLevel == 4` and then presses `OptionsCanvas.ReturnToMenu` directly. The other suites now open the options menu with Escape before pressing ReturnToMenu, which suggests the console player refuses presses on controls that are not showing. If so, that direct press stops working and the teardown leaves the game scene loaded for the next test. ShipLayoutTests, SceneFlowTests and CrewWalkTests all switch to a shared `Cleanup.ReturnToMenu()`, so I use the same call here rather than writing the Escape-then-press sequence again.

The FTL test starts by setting `CanSkipTutorial` and ticking `SkipTutorialToggle`. It never shows that the toggle is withheld from a player who has not been through the tutorial. I first boot with no preference set, run two frames, and expect "The control is disabled: SkipTutorialToggle". Then I set the preference and boot again. A second boot on the same loop probably needs a clean start, so I call `PlayerLoop.Reset()` in between. I also have to confirm that FreshDataFolder really starts each test with that preference unset. Otherwise the first assertion measures leftover state.

While FTL is refused, the test only checks the FTL button and that `GalaxyTravelCanvas` is not shown. A hidden canvas should also refuse its own buttons. So I press `JumpSelection.SelectGalaxyLocation galaxyLocation_32_31` and `JumpSelection.OnJumpSelection` and expect the "button is disabled" replies. This guards against a jump that bypasses the FTL gate through the map's own buttons. Both assertions go before the existing check that the canvas is hidden.

After the crew is hired and the mechanic's schedule is set, the test currently presses Escape and engages FTL straight away. I put a skills check in that gap. The player should only raise a skill on a level-up. I select the mechanic, open the skills view with `BottomOverlayScript.SkillsSelected`, and record `currentSkills[Stats.Skills.REPAIR]`. I then expect `UpgradeRepairButton 0` to be refused. After `AddXp(300)`, one frame and a press, REPAIR should be exactly one higher. I take the crew member from `Player.commander_controls.selectedCrew` after `key LeftBracket` because the CrewWalkTests setup uses that key to select crew before issuing orders. I still need to confirm that the selected member is the mechanic and not the flight crew member. I also need to check that 300 experience gives exactly one level-up. With two, the button might allow a second raise, and the "+1" would only hold because I press once.

Edge cases: the extra frame after `AddXp` matters if the button's enabled state is refreshed in an update rather than straight away. The comparison of doubles is an exact `repair + 1`, which holds for small integer-valued skills. Reading the skill back from the same `LifeForm` object assumes the upgrade changes it in place rather than replacing the crew member. After the skills detour, the rest of the test still engages FTL, expects `GalaxyTravelCanvas` to show, and jumps to 32_31. The skills view must not stand in the way of the `EngageFTL` press.

Beyond this file, the shared cleanup helper has to exist. The other suites need the same teardown and their Escape-before-ReturnToMenu steps. CrewWalkTests also has to skip the tutorial, because the tutorial hides Earth's Recruit button. The test should pin down four things: the skip-tutorial toggle is refused for a new player, the galaxy map's buttons are refused while FTL is locked, the repair upgrade is refused before a level-up, and one level-up raises REPAIR by exactly one.